When a player continues on the last stage of a level that has no boss timer, a boss countdown still starts. This can be a leftover 30 s timer from the boss level before it, and it ends the run with a game over and the continue screen. Continuing on a level with no boss time should start no countdown.

Today, once GameController reaches the last stage (currStage == stageDatas.Count - 1), it resets bossTimer to 0 and sets isCountTimer to true. It does this without checking whether the current level has a boss time at all. So a level with no boss timer, reached after a boss level such as level 2, probably counts down against whatever boss time is still in effect. The player then gets thrown out to ContinuePlay even though the level has no time limit. My fix is to start the count only when GSetting.CurrLevelData.bossTime > 0. I prefer this over resetting the timer state when the level changes, because the guard is local and makes "no boss time means no countdown" explicit.

To test it, I play level 2 to its last stage and lose there. Then I force the next level, advance to its last stage, lose again, and continue. After waiting more than 30 s, the game should still be playing and the continue screen should not be open.